The diffusion manager has two rough edges. Stopping a remote diffusion sends a GET to the kick URL, but the response is never released, so each stop leaves a connection open. Calling SetDiffusionTitle before Init throws. Stopping should free its connection, and setting a title with no broadcast yet should do nothing. The manager should also stop depending on the old Stream namespace.

StopDistantDifusion builds the kick URL from the stored connexion user and password and calls webc.OpenRead(address). That returns a stream the code drops without closing, so the response and its connection are probably held until garbage collection. Repeated stops could run out of the client's per-host connections. I only need the request to reach the server, not the body, so closing the stream right away is enough. That is cheaper than reading it, and it is simpler than switching to a different request API. The doc comment has to change to say the response is closed unread. SetDiffusionTitle calls serverProcessor directly, and serverProcessor is null until Init runs. Before Init there is nothing being broadcast, so a null check that quietly skips the call is the right behaviour, and no exception is needed.

The using for Cyteria.Rentalix.Stream can go. Other files are also dropping it, and AudioFileInfo now lives in ApplicationEngine. Whatever else this file takes from that namespace still needs a look to confirm it no longer depends on it. Tests should check that the kick GET reaches a local listener with the login query. They should also check that calling SetDiffusionTitle on a manager that has not been initialised does not throw.